Code that reads rectangle corners from a point array uses the unclear names apr, aps, apt and apu, so geometry such as table height, highlight width and diagonal pairs is hard to check. Corners should have readable names, and rendering should stay exactly the same.

Today the callers index a rectangle's point array through Visuelembase.E.apr, aps, apt and apu. In the alarm table, top and bottom come from apr and apu. The highlight's right edge comes from aps and apt, and is pulled in by GetAlarmCount when the row scroll bar is visible and selection is enabled. The diagonal point pairs use apr/apt or apu/aps, depending on hos. Nothing in these names says which corner is which. I read them as clockwise from top left, 0 to 3, and I still need to confirm that against what E holds, because a wrong value would silently move edges.

I'll add short fields for the four corners to VisuConstants, set in its constructor, rather than rename the E members. Other code probably still uses E, so this keeps those users working. Every caller then switches to Visuelembase.Constants2.Corner*, keeping the existing (int) casts. A test should show that table height, highlight edges and the chosen diagonal pairs stay the same as before.